Submitting a one-time code, or having a stored user key, shorter than 12 characters currently makes the check throw an exception instead of simply finding no match. A short entry should just not match, so that one malformed key or input cannot break the whole check. Reading the server's reply should also reliably take in every line until the reply ends.

The loop over userKeys compares the first PrefixIDLength characters of each stored key with those of oneTimePassword by calling Substring(0, PrefixIDLength) on both. Substring throws when either string is shorter, so one short stored key aborts the loop before any later key is tried, and a short submitted code throws on the first key. I'll guard both lengths in the same condition, ahead of the Substring calls, so short-circuiting means Substring only runs on strings long enough. A short entry then just fails to match, and the remaining keys are still tried. I could check oneTimePassword once before the loop, but a single condition keeps both cases together and matches the updated comment.

When parsing the reply, the loop stops when reader.Peek() returns -1. On a stream that delivers data in pieces, Peek can probably report -1 before the reply has fully arrived, so later name=value lines would be silently dropped. Looping until ReadLine returns null ties the stop to the true end of the stream. Tests should pin down three things: a short stored key alongside a valid one still lets the valid one match, a short code gives no match instead of an exception, and a reply split across several reads has all its fields parsed.